Today a test that simulates the app quitting and starting again only resets the host world and keeps the data folder. The game's own static fields keep whatever values earlier steps or earlier tests left in them. A relaunch, and each new test, should start with those statics as they were at process start-up, with PlayerPrefs and files kept.

In these startup tests, each second launch calls Host.Reset(dataPath) and then EngineScene.Build(). That clears objects and keeps PlayerPrefs, but nothing puts the game's static fields back. Any static that a script sets during the first launch survives into the "next launch". Across tests the same thing happens, since tests share one static world. A real relaunch starts a fresh process, so this gives false passes or state that leaks from one test to the next. It matters more now that the mode 1 scene tests drive many scripts.

I'll have the base test class capture the game assembly's mutable statics once, before any test runs. Literals and readonly fields are skipped. Arrays and generic lists are copied so later mutation can't corrupt the snapshot. A protected Relaunch() then does Host.Reset(dataPath) and restores a fresh copy of that snapshot. I'll use Relaunch() instead of the bare reset here, in the other test files, in the constructor, and in Dispose.